The coroutine extension helpers and the asset bundle manager have grown overloads and members that no code in the project still depends on. They widen the public surface, make overload resolution harder to reason about, and have to be maintained and kept consistent with the static coroutine API. Trim them, keeping the generic StartAndAwait, the generic Catch and LoadAssetBundle working exactly as today.

The extension class is a thin layer where each method forwards to a static on Coroutines. I am dropping the non-generic StartAndAwait, the StartAndAwait that takes an ICancellationToken, the non-generic Catch that takes Func<Exception, IEnumerator>, and the struct-only Catch<T> that takes Func<Exception, T>. On the static side, the non-generic StartAndAwait and the non-generic Catch built on CatchOperation<object> go too. I still need to check whether the static Coroutines overloads behind the cancellation-token StartAndAwait and the Func<Exception, T> Catch become dead and can also go. Keeping both layers in step stops the extensions from pointing at removed statics. Having fewer Catch overloads also means callers need fewer casts to pick one. The cast in LoadAssetAsync existed for that reason, but LoadAssetAsync is being removed anyway.

On the manager, Resolver, IsAssetBundleLoaded, IsAssetBundleCached, GetBundleInfo, LoadAssetAsync, LoadAllAssetsAsync and UnloadAssetBundle leave both the class and IAssetBundleManager, and the Rename helper leaves the class. Every other implementation or mock of that interface probably needs the same trim. The project has to compile cleanly, and tests should confirm that the generic StartAndAwait, the generic Catch and LoadAssetBundle behave as before.